Several paths in the acupuncture program fail, mostly under Mono. With no database found, startup should show the "not found" message and end cleanly, but the main window keeps loading. A database folder the user has chosen is not used even when the file is there. The exit backup of the default database fails. Changing a password with an unknown user code gives no "输入用户代码或口令不正确。" message. The administrator table cannot be saved properly on a new database. Each of these should work, with tests that pin the behaviour.

Startup runs sjk路径默认_检测 from the main window's Load. When no database is found anywhere, its Case Else clears g_数据库检测后路径, sets g_bln意外关闭 and calls MDI_针灸.Close() right away, from inside Load. Mono cannot show a window that was closed inside its own Load, and Load carries on setting g登录时间起 and the rest anyway. I will queue the close with BeginInvoke so it runs after Load ends. In Load, right after the check, I will return when g_bln意外关闭 is set. Moving the close out of the checker into the form would also work, but the checker has other callers, and a queued close keeps its contract the same. The test shows the form, pumps messages once, and then expects the last message to start with "数据库文件在多处备用位置均没有找到" and the form to be disposed. Afterwards it resets g_bln意外关闭 and the password-check state so later tests start clean.

In the custom-location branch, where mdb_Ture is "True_1", the condition is inverted. It tests Dir(strMdb_Paths & "\中医适宜技术数据库.mdb") <> "" and then enters the fallback search, which is only right when the file is missing. Flipping it to = "" makes an existing file in the chosen folder skip the fallback search. The test points mdb_位置 at the test database's folder and answers any dialog with Cancel. It asserts that no message appears and that g_数据库检测后路径 ends up as that folder plus "\中医适宜技术数据库.mdb". Then it sets mdb_Ture back to "false".

The exit backup calls GetAttr, SetAttr and CopyFile on g_数据库检测后路径. For the default database that value is the connection-string form "|DataDirectory|\中医适宜技术数据库.mdb", which is not a real path. I will replace the token with AppDomain's DataDirectory, or Application.StartupPath when DataDirectory is unset, and use the result for both the attribute change and the copy. The test sets mdb_备份地址 to a fresh temp folder, sets bln数据库备份 and that default path, and invokes OnFormClosed through reflection. It expects exactly "数据库备份成功！" and a file under 针灸数据库-备份 in today's yyyy-MM-dd folder. It also needs the registration setting "c" so the backup runs.

In the change-password form, the fallback message is set when rowCounter = rowNumber. Since the check is made before the increment, the counter probably never reaches rowNumber inside the loop, so an unknown user code leaves Label说明 empty. I will fire it on the last row, rowNumber - 1, and only when Label说明 is still empty, so an earlier outcome is not overwritten. The test adds a doctor, enters "B99" with matching new passwords, and checks the exact label text, including its four leading spaces.

The administrator form turns AllowUserToAddRows off for Fill and back on afterwards. Under Mono the pending new row is then saved even if nobody touched it, which puts a blank row next to the real ones. Rows filled while a new row is pending also get lost. I will leave AllowUserToAddRows off and let rows come only from the navigator's add button, and update the comment to give both reasons. The test clicks BindingNavigatorAddNewItem twice and, for each row, makes that row's first cell current before typing. It fills in "Administrator" and "Database" with a value in the third column, then saves. It checks the first message starts with "保存成功！" and that the table holds exactly those two admins in order.

For edge cases: the tests change DataDirectory and registry-style settings, so each one must put back what later tests rely on. That covers mdb_Ture, mdb_备份地址, bln数据库备份 and the password-check counter.